When the player switches the game language, the level name shown near the top of the HUD keeps its old-language text. It only shows the new language once EngineSupportClass sets the name again at the next level change. The player level caption already refreshes right away on a language change. The level name should do the same, so a language switch in settings takes effect everywhere on screen at once. A test that switches to Russian should see the translated level name.

In the HUD builder, the player level caption already reacts to language changes. An EventTrigger on its GameObject listens to the "LocalizationChangeEvent" EventObject and holds a persistent UnityEvent listener to PlayerLevelText.UpdateText. The level name caption gets only a LevelNameIndicator with its LevelName text assigned. LevelNameIndicator.Init writes the LocalizedString straight into LevelName.text. The string is resolved once, in the language current at that moment, and is not kept. Nothing re-resolves it later, so the caption goes stale when the language changes.

I'll make LevelNameIndicator keep the LocalizedString in a private field. Init will store it and call a new public UpdateText, which assigns it to the text again and so resolves it in the current language. Then the builder needs the same EventTrigger wiring for the level name that the level caption has. I'll pull the four lines of trigger setup into one static helper that takes a GameObject and a UnityAction, and use it for both captions instead of copying the block. The listener has to stay persistent, through UnityEditor.Events.UnityEventTools, because the HUD is built in the editor and saved, and a runtime AddListener would not be serialized.

Edge case: if the event fires before Init has ever run, UpdateText assigns an unset LocalizedString. I should check that the implicit conversion tolerates an empty term rather than throwing. To pin the behaviour down, I'll extend the existing Russian language test in TutorialAndServicesTests. After the switch it should assert that the "LevelNameIndicator" text reads "Туманность Альфа", next to the existing assertions for the level text and tutorial message.